When a user grades a single gradebook entry, they need the letter-grade scale that applies to it. Today scale items can only be fetched per course, so a caller holding just an entry has to resolve its course and gradebook first. Wanted: the entry's scale items, ordered highest minimum first, matching the per-course ordering.

Today scale items are reached through GetForCourse, which returns a course's GradebookScaleItemTemplate list sorted by AtLeast descending. Grading screens work per gradebook entry, though, and an entry points at its gradebook, which carries GradebookScaleTemplateID. So I'm adding a lookup keyed by GradebookEntryID instead of making callers go entry to course and then back. I'll keep it to one query: take the scale template IDs from tw_GradebookEntries through tw_Gradebook as a subquery, and filter tw_GradebookScaleItemTemplates by them. That way the database does the work in a single round trip.

The order has to match GetForCourse, highest AtLeast first, because callers probably pick the first threshold that a score reaches. I set AtLeast explicitly on each item, the same way the existing projection seems to need it. Edge cases: an entry that doesn't exist, or a gradebook with no scale template, should come back as an empty list, not an error. A test should pin the descending order and the empty result for an unknown entry.